Several job tests are flaky. They check the transaction log right after a job reports completion, but a worker writes a task's log line only after the task has already reported its end to the job. The line may not be there yet. Counting every line in today's log also picks up entries from other tests that run at the same time. The duplicate-task check can also pass or fail depending on timing. The tests should only look at log entries that belong to their own files, and should wait for those entries to appear, so the results are deterministic.

The upload test reads today's transaction log from `GlobalConfig.GetTransactionLogFileName(DateTime.Now)` twice. It counts the lines before the job runs and expects exactly two more after `Run(job)` returns. That has two weaknesses. `Run` waits only until `job.status` becomes completed, and the worker appends a task's line just after the task reports its end to the job, so the second read can come too early. The count also covers the whole shared log. Any other test that writes to the same file in the meantime throws the number off. The failing-task test has a related problem. It reads the log once and calls `Last(task => task.LocalFileName == file)`, which throws if the line has not been written yet. It may also call `LocalFileName` on a null if `MessageEncoder.DecodeAsyncTask` returns null for some line. I should check whether it can, but the filter needs to tolerate it either way.

I'll add one static helper that reads today's log, decodes each line with `DecodeAsyncTask(line, true)`, and keeps the non-null tasks whose `LocalFileName` starts with a given local path. Each test works in its own GUID-named folder from `NewFolder`, so a prefix match on that path isolates its entries from everything else in the file. A missing log file gives an empty list, not an exception. Callers wrap the count in `ProgramFixture.WaitFor`, which polls until the condition holds. That replaces the snapshot-and-diff approach, so the test no longer records a line count before the job.

I could instead make `Run` wait for the log write, but that would mean changing how the worker signals completion for a test concern. Polling on the one observable effect is simpler and stays inside the test file. Matching on an exact file name would work for single files, but a folder prefix lets the upload test count both `a.txt` and `sub/b.txt` in one call.

The skip-rule test checks counters, the cloud folder and the rule's `IsSkipFile`, but not the log. I still want it to wait until its one logged entry appears before going on. Otherwise the pending write lands during the later assertions, or during whatever runs next. In the failing-task test, the direct `TaskManager.AddTask` and the job's own task both log under the same file, so I'll wait for two entries and then assert that the last one is `TaskState.Failed`. This assumes lines are appended in order, which seems to hold for a single log file.

The duplicate check has its own race. The second `AddTask`, with the upper-cased path, sits outside the `lock (TaskManager.localFileNameListInTaskManager)`. By the time it runs, the first task may already have finished and left `localFileNameListInTaskManager`, so the "duplicate" can be accepted. Moving it inside the lock keeps the first entry in place while the second is rejected, which is what the test actually means to check. The later wait for the key to disappear stays outside the lock as before. I need `System.Collections.Generic` for the helper's `List<AsyncTask>` return type.

The tests should pin down that each job writes exactly as many log lines as tasks it processed, counted per folder, and that the case-insensitive duplicate is refused while the original is still pending. They should also confirm that the final logged state of a failed upload is Failed. None of this should depend on the timing of the worker or on other tests sharing the log.